AcceptDocumentCommand no longer builds against the reworked command base. The base class now declares ProcedureIds and Licenses as methods rather than read-only properties, and result objects take their enabled state through a call to IsEnabled rather than an assignment. The command should follow the new contract while its behaviour stays the same.

Today AcceptDocumentCommand overrides ProcedureIds as a getter returning procedure 25004. It assigns result.IsEnabled in three places. It sets it false when "dokument_numer" is missing. It sets it false, after filling in the full number, when the document's Bufor is below zero. It sets it true after Bufor is reset to 0, the document is verified, the session is saved and the full number is set. The base class now declares ProcedureIds() as an abstract method, and its own error path calls operationResult.IsEnabled(false). Both the property override and the assignments therefore stop compiling, so I turn the override into a method and each assignment into an IsEnabled(...) call with the same value, in the same spot.

Licenses is now a virtual method with a default, and this command does not override it. Its licence entitlement is unchanged by my edit, but I should probably check separately whether it ought to name one. The other command classes get the same mechanical treatment. A test should confirm three outcomes: a missing document number gives a disabled result, a negative Bufor gives a disabled result with the full number filled in, and a successful save gives an enabled result.